Making an MText or a bitmap MText from certain texts can still throw. This happens when a format code ends the text without its ';', when a code argument runs past 100 characters, or when the text is over 1000 plain characters. Both kinds of MText should be created from such text, and have their codes stripped, without an exception, because drawings can carry exactly this kind of text.

The code readers in both parsers copy into a fixed 100-character buffer. ReadFormattedText and ReadToken also test for ';' without first checking the index against the string length, so a code that ends the text overruns it. I am sizing each buffer to the length of the input, which can never be exceeded. I prefer that to a larger fixed size, which would only move the limit. The ';' loops will also stop at the end of the string and leave the index there. The doc comments need the same correction.

The existing test builds the MText and the bitmap MText once from "AB" and only calls ParseMText and ParseFormatCodes on them. That never sends the awkward text through construction, where it probably gets parsed too. I will create a fresh object from each text inside the loop. I am also changing the long argument from a \F font name to a \H height with a fraction of 150 digits. That should reach the numeric reader's buffer, not only the text-copying one, though I still need to check which readers each code goes through. The test should pin down that no exception is thrown and that the results are not null, for all three texts, on both kinds of MText.